This part of the TravelInsuranceTravellerInformaiton3 page declares its own "please select" constants (ID "-1", Thai and English text) and a long set of traveller, contact, flight, tax and beneficiary properties. These probably duplicate members that the page's other code already holds. Each value should be declared in one place, so the page builds and the picker defaults and form fields cannot drift apart.

At the top of this partial class sit TxtPleaseSelectID, TxtPleaseSelectTh and TxtPleaseSelectEn, a MFAOMasterDataValueEntity field named Benefit, and auto-properties for the form: personal title, name, lastname, birthdate and its display text, citizen ID, mobile, email, departure and arrival flight, TxtBenefittype, TaxAddress, Sex, Taxtype, and the Benefit* name and code fields. Another file in the BrasaRex.Views.TA namespace already declares TxtPleaseSelectTh and TxtPleaseSelectEn, and it is gaining a txtPleaseselectTitle helper that picks one of them based on Helper.IsEngLanguage. If that file is the other half of this same partial class, the second set of constants is a duplicate-member error. Even if it is not, keeping two copies lets the picker's first entry drift from one place to the other.

I plan to delete the whole block here rather than rename one of the copies, so the other file stays the single owner of these values. Before that I still need to check that every property and field I delete, including TxtPleaseSelectID and Benefit, is either declared in the other part or not used anywhere. The event handlers below, such as SyrorelDatePicker_DateSelected, and any XAML bindings may still read these names. A build is the first check. After that, a test should confirm that the title picker still starts on the right "please select" text in both Thai and English, and that the form values still bind.